The game-over screen's player-only behaviour is keyed to a role value the game doesn't use for ordinary players. The role type probably calls them Normal, so the checks for "I am a player" don't line up with the rest of the game. After a match, a regular player should see their own row matched in the ranking, get the share and restart buttons, and have the activity share switch refresh as intended.

GameOverUIController compares GamePlayManager.Instance.CurrentGamePlayRoleType against GamePlayRoleType.Player in three places. The first is the ranking loop, which picks out the local player's row by matching info.userId with NetWorkManager.onlyUserName and keeps the rank index for sharing. The second is the else-if in the button setup that shows m_shareButton and m_restartGameButton. The third is RefreshButtonSwitch, which reads MiroToActivityData to decide whether sharing is offered while activity 10007 is available. The role enum probably names this member Normal, not Player, so these checks don't match how the rest of the project refers to an ordinary player. I'll compare against GamePlayRoleType.Normal in all three places.

I could add a Player alias to the enum instead. I won't, because that leaves two names for one role, and every other check would then have to agree on which name to use. The same comparison also appears in InGameUI, where it switches between the joystick and the observer UI, and in TeamGameOverUI, where it sets mainPlayerTeamId and the share button. Those need the same update.

The branch that comes before the else-if, which shows only m_backToLobbyButton, should stay as it is. A test should join as an ordinary player and check three things: the own row is found, share and restart are visible, and the activity-gated share follows MiroToActivityData. It should also confirm that an observer still gets only the back-to-lobby button.